Several interop definitions in this namespace do not match the Windows layouts they mirror. WINDOWINFO has the wrong field widths near its end, WSADATA's description and status buffers are one byte short, HWND_BROADCAST has the wrong value, and XFORM uses doubles where Windows uses 4-byte floats. As a result, calls that pass or fill these records read misaligned or truncated data, and broadcast z-order or message targets go to the wrong handle. Each definition should match the native size and values, and the documentation comments should describe them correctly.

In WINDOWINFO, cxWindowBorders and cyWindowBorders are declared as Int16 and atomWindowType as Int32. Natively the border widths are 32-bit unsigned ints and the window type is a 16-bit ATOM followed by a 16-bit WORD. The current order of widths shifts every later field and gives the wrong total size, so anything filled by GetWindowInfo past dwWindowStatus is garbage. I'll make the borders Int32 and the atom Int16 and leave wCreatorVersion as it is. WSADATA has the same kind of bug. The native arrays are the description and status lengths plus one for the terminator, so the SizeConst values need to be 257 and 129, not 256 and 128. If they stay short, imaxsockets and the fields after it are read two bytes early.

XFORM is declared with six Double fields, and its comment explains 4-byte alignment under Pack = 4. Native XFORM is six FLOATs, so the record is 24 bytes, not 48. Passing the double version to SetWorldTransform or GetWorldTransform would corrupt the matrix. I'll switch the fields to Single and rewrite the comment so it no longer claims a 48-byte double layout. In WindowZOrderFlags, HWND_BROADCAST is -1, but the real value is 0xFFFF. It shares -1 only by mistake, probably with HWND_TOPMOST. Once it is 0xFFFF the alias note has to lose the broadcast/topmost part. The note about HWND_DESKTOP and HWND_TOP sharing 0 still holds.

I'd rather fix the field types than add explicit offsets or a Size on the struct. Corrected types give the right layout with no manual bookkeeping. Tests should check Marshal.SizeOf for WINDOWINFO, WSADATA and XFORM against the native sizes on both 32- and 64-bit. They should also check Marshal.OffsetOf for imaxsockets and wCreatorVersion, and assert that HWND_BROADCAST equals 0xFFFF. Callers that cast these XFORM fields as doubles still need a look.